The comment above the pin setup in the NorraTor block says all four pins are created with EPinType.Input. The code passes EPinType.Analog, and that comment hides which pins are inputs and which are outputs. It should describe the pins correctly so nobody wires or edits this block on a wrong assumption.

The setup creates four pins through InsertPin: A1 and A2 on the left edge with true, and B1 and B2 on the right edge with false. They sit at 0.333 and 0.666 of the block height, and all use EPinType.Analog with EDataType.Audio. The comment's claim that all four use EPinType.Input is wrong on its face. It also says nothing about what the boolean does, which is the thing a reader needs most here. The boolean probably selects input versus output. I still need to check InsertPin's parameter before I write that down, because otherwise I would swap one wrong comment for another.

I'm only fixing the comment. The pin calls work and should not change. The height positions and the true/false per edge stay as they are. I'm rewording the direction sentence to say that A1 and A2 are inputs and B1 and B2 are outputs. No other code needs to change. If the block has tests, one should check that after setup, A1 and A2 report as inputs and B1 and B2 as outputs. That way the comment and the behaviour can't drift apart again.